The TVisionSystem wrapper calls into Module1 through entry points with short, meaningless names such as st, tn, to, tp, ss, tf, tv, tx and tw. Reading the teardown or the shared-memory writers gives no hint which call closes the cameras, frees a detector, sets a confidence threshold or writes a timestamp, so every change means cross-referencing by hand. I want these native calls to have names that state their purpose, with TVisionSystem updated to match. Its public behaviour must stay exactly the same: same calls, same order, same arguments, same null checks.

Today TVisionSystem forwards everything to Module1 through opaque entry points. Teardown calls st on mCamera. It then calls tn on the camera, to on each of the four person detectors and tp on mShareMM, each with 1u and each guarded by a null check. getCameraStatus goes through ss. The confidence setter branches on cameraidx 0 to 3 and calls tf, and any other index matches no branch. The enable writer calls tv and, when enable is false, also calls tx with false. writePeople calls tx and the time writer calls tw. The code works; the problem is that nobody can tell what it does without a separate mapping, and the existing comment that says writeEnable reuses "the same call writePeople uses" only makes sense if you already know that tx is the people writer.

The fix is a pure rename at the call sites to names that describe each call: closeAllCameras, deleteCamera, deletePersonDetecte, deleteShareMem, getCameraStatus, setConfidence, writeEnable, writePeople and writeTime. I considered leaving the short names and adding a comment beside each call. That drifts, though, and other callers elsewhere would still see bare two-letter names. A thin alias layer in TVisionSystem would add indirection without fixing the source. Naming the Module1 members themselves is the clean option.

The mapping must stay one-to-one. tx appears twice, once in the disable path of writeEnable and once in writePeople, so both become writePeople, and the existing comment then reads correctly. to is used for all four detectors, so all four become deletePersonDetecte; I keep that spelling because it matches the mDetectePerson fields. Everything else stays untouched: the 1u argument to each delete call, the null guards, the order of teardown (close cameras first, then delete the camera, the detectors and the shared memory), the silent ignoring of indices outside 0 to 3, and the GC.KeepAlive calls.

The Module1 declarations have to change along with this file, and every other reference to the old names in the project needs updating too. I still need to search for other callers, because a missed one would fail to build rather than misbehave quietly. That is useful, since the compiler will catch any gap. I also need to confirm that each renamed declaration keeps its exact signature and binding to the underlying native entry point, so only the managed-side name changes and not what gets invoked.

A test should pin down that behaviour is unchanged. Disposing should close the cameras before deleting anything. Disposing with unset slots should skip them without error. Disabling a slot through writeEnable should also record false for people on that index. A confidence call with an out-of-range index should do nothing. getCameraStatus should still return what the native call reports. Beyond that, a clean build is the main check that the rename is complete.